The wave HUD indicator crashes with a null reference when its Refresh runs while no battle gameplay controller instance exists, for example outside a battle or before one is set up. The wave display should cope with that and show no waves instead of throwing.

Refresh in WaveHudIndicator reads BattleGameplayController._pInstance.waveSpawnInfo.Length and _pNumEnemiesDefeated straight off the singleton. When the instance is null, the first line throws, so the HUD fails to refresh. This can probably happen when the screen is built or refreshed outside an active battle. The rest of the method groups spawn entries by spawnAtEnemyDefeat threshold, so it needs these two counts to be sensible.

I'll guard each read with a null check and fall back to 0 for both the wave count and the defeated count. An early return is the other option. I'm not doing that because zero values let the rest of Refresh run as normal and, probably, show an empty wave state. That keeps the indicator's layout consistent instead of leaving stale values on screen. I still need to check that everything further down in Refresh handles numWaves of 0 and does not touch waveSpawnInfo or the controller again without a guard. A test should call Refresh with no controller instance and confirm it does not throw. It should also check that with a live controller the counts are unchanged.